The printer connection code picks Wi-Fi or Bluetooth by comparing Connectinterface with bare numbers like 0 and 1 (sometimes cast, sometimes not) in many places. The transport choice should be expressed through shared named values so the meaning is clear and consistent everywhere.

In this file the status query tests Connectinterface against (int)0x01 for the Wi-Fi path and (int)0x00 for Bluetooth. Elsewhere the connect routines assign plain 1 and 0, and comments such as "1 = wifi , 0 = bluetooth" record what the numbers mean. Nothing ties a write in one class to a read in another, so a typo or a swapped value would silently send the query over the wrong port. I'll compare against Settings.CPL_PORT_WIFI and Settings.CPL_PORT_BT here and use the same names at every assignment and comparison in the other printer classes. I'm not adding an enum, because that would change the type of a static field that other code already reads.

Those constants probably need to keep the values 1 and 0. Some classes still branch on Connectinterface > 0 to mean "ip", so a Wi-Fi value not above 0, or a Bluetooth value above 0, would break that. The remaining files need a sweep for leftover literal comparisons. A test should confirm that each setting routes the 4-byte status query to the matching port, wifiport or bluetoothport.